The shared display defaults in the GlobalConsts module are declared but never given values. The default font is Nothing, the name-label colour and the two button back colours are Color.Empty, and the name-label size is Size.Empty. Any form or tab that builds its labels and buttons in code and reads these defaults gets no usable font, no colour and a zero size. Each default should hold a real value as soon as the module is loaded. That way every code-built name label and caption looks the same, and no caller has to set them up first.

Today GLOBAL_DEF_FONT, GLOBAL_DEF_NAME_COLOR, GLOBAL_DEF_BTN_BACK_COLOR, GLOBAL_BTN_BACK_COLOR_CRYSTAL_MODE_PAROLE and GLOBAL_DEF_NAME_LBL_SIZE are plain Public fields with no initializer. The existing doc comments say so: the Font stays Nothing until something assigns it, and the Color and Size structures start out Empty. The R/G/B component constants for the Albevo default back colour (190, 215, 250) and for the Crystal mode "parole" colour (154, 168, 187) are already sitting next to their fields, but nothing visible turns them into a Color. Code that builds controls at runtime, such as the name labels in CTabPriorities, probably reads these globals. It would therefore get a null font, an empty colour or a zero-sized label unless some setup routine fills them in first.

I'll give each field an initializer in its declaration. The font becomes Verdana 8.25, the name colour DodgerBlue, and the two back colours are built with Color.FromArgb from their private component constants. The label size becomes 62 by 14. I prefer this to an explicit init routine because a routine puts the burden of call order on every entry point. It also leaves a window, such as a constructor or a polling handler wired before controls exist, where the fields are still empty. A module's field initializers run before any of its members are touched. I'll also rewrite the doc comments so they say what each value is for instead of describing the empty state. I'm keeping these as mutable Public fields rather than Const, since Font and Color can't be constants in VB. Some code may reassign them on purpose.

I still need to look for any existing code that assigns these globals at startup. If it exists, it is now redundant, and it may set different values that would silently override the new defaults. The Font is a single shared instance, so nothing should dispose it after applying it to a control. That needs a check.

A test should read each global without any prior setup. It should check that GLOBAL_DEF_FONT is not Nothing and has family Verdana at size 8.25. It should check that GLOBAL_DEF_NAME_COLOR equals DodgerBlue, that the two back colours have the listed RGB components, and that GLOBAL_DEF_NAME_LBL_SIZE is 62 by 14.